Where cheques are imported and recorded without an entry record, the `Cheque` constructor call is hard to read. Nearly every argument carries a cast to the type it likely already has. I want the call cleaned up so it is readable and easy to check, with no change to which constructor runs or what gets stored. This matches the tidy-ups being done elsewhere in the application layer.

The loop builds a `Cheque` for each record and passes it to `_appCheque.IncluirSemRegistroDeEntrada`. Every argument is cast explicitly. Some casts plainly do nothing. `mccId` is declared as `long?`, `staCheCod` as `StatusCheque`, and `chqRgIE` as `string`, and each is cast to that same type. The other casts (`codigoLocal`, `banId`, `pesId`, `chqValor` and so on) are probably the same kind of no-op, but I have to confirm each local's declared type before dropping its cast. If any of them is `object` or `dynamic`, removing the cast would break the build or send the call to a different constructor overload.

I'm keeping the `(DateTime?)` cast on `chqBomPara`. It is the one place where the local's type may really differ from the parameter's, and being explicit there costs nothing. Whether it is strictly needed still needs a look.

Nothing else has to change. The compiler is the main check. A test that imports a cheque and then reads back every field, especially the bom-para date, value, status and CMC7, would show that overload resolution and the stored values stayed the same.